Three problems in the product-data code need fixing. Deleting by big code reports failure when the only rows removed are the pallet's rows that have no box code, and the pallet is counted only in that case. The hourly report never returns data for a given day. The code trace lists every event against every item instead of each item's own events, and the non-tray lookup searches by pallet code instead of item code. Deletions should report what they actually removed, the daily report should return per-product scan counts, and traces should list each item with its own events.

The delete routine runs a first statement by StrUnique, or by TrayCode for tray codes, and stores its row count in _del.delsmallnum. For CodeType.BIG a second statement removes pallet rows with an empty RenvetoCode into _del.delboxnum. Today delresult depends only on delsmallnum, so a big-code delete that removes rows only in the second statement reports false. The reverse also happens: deltraynum becomes 1 only when delboxnum is positive, even though the first statement may already have removed the pallet's rows. I'll base both checks on delsmallnum + delboxnum. ExecuteSql should return affected-row counts, so the sum is zero only when nothing was deleted. For non-BIG codes delboxnum is never assigned here, so it keeps whatever DelEntity set it to. I should confirm that this starts at zero, or the result will be wrong. The comments need to say the result now reflects either statement.

HourReport builds "count( Product ) AS scancount '{0}' GROUP BY", which has no FROM and no WHERE, so it is not valid SQL and no day can produce rows. The intent is per-product counts from eventcode for one calendar day. I'll select from eventcode where DATE_FORMAT(CheckDate,'%Y-%m-%d') equals the given day. I could keep the current string formatting with MySqlHelper.EscapeString, but a ?day MySqlParameter passed to DBHelperMySQL.Query is cleaner and matches the ?Code parameters the delete code already uses. The call currently passes 600, which looks like a timeout. I still need to check what the parameter overload uses, because long report queries could behave differently without it. A null strDay is still turned into "", which simply matches no day. DATE_FORMAT on the column stops MySQL from using an index on CheckDate. A range comparison would avoid that, but keeping the caller's "yyyy-MM-dd" string as the contract is simpler, so I'll leave that for later.

The trace query lists eventcode, productinfo and eventinfo with nothing linking eventinfo to the other two. That is a cross join, so every event row is attached to every item. Since each item row should carry the events recorded for its own code, I'll left join eventinfo on eventinfo.Eventinfo = eventcode.SmallCode. A left join rather than an inner join keeps items that have no events. Their Type, Eventinfo and Time columns will then be null. Whatever reads this DataTable probably needs a look for DBNull handling on those columns.

The non-tray form also filters on eventcode.TrayCode, but the two branches are meant to cover a box code (bTray true) and an item code otherwise. I'll change that filter to eventcode.SmallCode and update the comment to say so, since the name bTray doesn't make this obvious. Both forms keep reusing the single escaped safeCode. The Pack column still comes from eventcode in one form and productinfo in the other. I'm leaving that difference alone.

An item with several events will now produce one row per event, which is the intended shape. Callers that assumed one row per item probably need checking. The related upload code elsewhere now builds its JSON with a serializer and sends missing fields as "". That is independent of these queries.

For tests, delete a BIG code where only box-less pallet rows exist and expect delresult true and deltraynum 1. Delete where nothing matches and expect false. Run HourReport for a day with known scans and check counts grouped by ProName and Product. Trace an item with no events and expect one row with null event fields. Trace an item with two events and expect exactly two rows. Trace by box code and confirm no cross-item event rows appear.